The keyboard shortcuts have no tests, and the key-set toggles on the ribbon misbehave. The button for the Bain key set is probably never enabled and never shows as pressed, because the add-in answers the ribbon's callbacks for differently named controls. I want that toggle enabled whenever shortcuts are, and showing its real on/off state. I also want tests that pin down the behaviour users depend on: default keys, keys assigned in the shortcut manager, the Bain set and its reset, switching shortcuts off, and the cheat-sheet presentation.

In AddinCore, the enabled and pressed callbacks match on "EnableValvaRenShortcuts" and "EnableCydafenShortcuts". The test I want to write clicks "EnableBainShortcuts", so the ribbon control probably carries that id and neither callback ever matches it. I'll rename the cases to "EnableMcKShortcuts" and "EnableBainShortcuts". They still return Config.IxraTraKeys and Config.CydafenKeys, and the enabled case still follows Hotkeys.FeatureToggle. ColorPicker also goes back to holding selectedColor as a System.Windows.Media.Color instead of an Object, so the picker's form works with the typed colour again.

The test class already has NewDeck, Box, SelectShapes, Licensed and the Driving helper. Driving watches for a modal window on a thread while the action runs. Before starting that thread it calls Application.DoEvents, to clear a quit message that a window which failed as it opened might have left behind. I plan to drop that settle step. With the windows opening normally, the extra pump only runs queued work at a point the test doesn't choose, and the new tests do their own pumping where it matters. I'll also reword the comment on InstalledSettingsWhereBlank so it states the Mono behaviour plainly: a setting still at its default is saved as empty and read back that way.

The tests go through Hotkeys.KeyPressed and check its return value, since a True return means the add-in consumed the key. I select two boxes and measure r2.Left. Ctrl+Alt+Shift+L is align left's default, so r2 moves from 100 to 10.

The shortcut-manager test needs care around capture mode. I open the manager through the EditShortcuts ribbon button and filter the list to "StackHorizontal". I select the entry ending in "[StackHorizontal]" and focus tbNewShortcutKeys, then wait until Hotkeys.CaptureNewKeys is set. While capturing, Ctrl+Alt+Shift+F9 must be consumed without running anything: r2 stays at 100 and the box reads "Ctrl+Alt+Shift+F9". Moving focus to btnAssignShortcut should end capture, the same way a real click would. After assigning the key and closing the manager, the same press should stack r2 beside r1, at 60.

Focus changes settle through the message loop, so I'll add a WaitFor helper. It pumps DoEvents and sleeps 20 ms until the condition holds, giving up after five seconds.

For the Bain set, I turn the set on with Yes in the confirmation and check the prompt text. A RibbonPressed helper builds a HostRibbonControl from a checkBox element and asks the add-in's GetButtonPressed, which is what the ribbon itself would do. With the set on, Ctrl+Shift+1 should align left. With it off, that key should do nothing. Ctrl+Alt+Shift+L should stay unbound as well, because the set took align left's default keys. Only the manager's reset should bring that default back.

Another test checks that a lone modifier key and an unmapped key both return False, so PowerPoint receives them. Turning cbShortcutEnabled off in the Config dialog should make mapped keys run nothing, and turning it back on should restore them. Last, ShowShortcutOutput should open one new presentation whose "MainTable" lists "Shapes Group" and "Ctrl+Alt+Shift+L".